Two problems need fixing. Calling the main-thread invoke helpers from code already on the main thread hangs the app, so such calls should run the work right away. Separately, byte 254 is now the JobEvent group code, so the "no code" marker for category, synchro and group codes must stop colliding with it.

Today InvokeOnMainThread and Invoke always go through Device.InvokeOnMainThreadAsync and then block on GetAwaiter().GetResult(). When the caller is already on the main thread, the posted action waits behind that blocked caller and never runs, so the call deadlocks. I'm adding an early check on InvokeRequired. When no marshalling is needed, the action runs directly, and for Invoke the result of method.DynamicInvoke(args) comes back directly. I prefer this over making the helpers async because every caller depends on the synchronous signature. A test should call both helpers from the main thread and confirm they return, including the value from Invoke.

UNDEFINED_BYTE is currently 254, which now collides with the JobEvent group code. I'm moving it to 253 and updating the doc comment. Any persisted or hard-coded 254 that meant "undefined" probably still needs a look. Several of the synchro name constants elsewhere are being given new values alongside this.